Closing a check view tab leaves the check control alive. It stays subscribed to the shared EventsProxy.Manager events for features, references, acceptances, samplings, utensils, phases, checks and nonconformities. Closed views then keep reacting to edits and are never released. Closing a tab should fully release the control, so it stops handling events and can be collected.

The control's Dispose override releases only `components` and then calls base.Dispose. The handlers it hooks on the long-lived EventsProxy.Manager (OnFeatureAccepted, OnPhaseDeleted, OnCheckDeleted and the others) are never detached. Because the manager holds delegates to this instance, a closed view stays reachable and keeps running its handlers on data it no longer shows. On top of that, the tab-closing code calls RemoveTab but never disposes the tab item. So Dispose probably never runs on close, and I need to add item.Dispose() there too, assuming disposing the item cascades to its DisplayControl. I still need to check that assumption.

I'll unsubscribe inside `if (disposing)`, since the finalizer path shouldn't touch other managed objects. I'll unhook all fifteen events, mirroring the subscriptions, and still need to confirm that list matches wherever they're attached. Removing a handler that was never added is harmless, so a second Dispose call or a partly initialized control is fine. A test should close a tab and then raise a manager event, checking that the disposed control's handler no longer runs.